Exporting a database query to CSV fails, or writes nothing usable, when a column is of a type the exporter has no dedicated case for. A SQLite GUID column is the typical example. Such columns should appear in the CSV as readable text, here the normal GUID string, so that query exports work for every column type. A regression test should cover this.

Today the CSV branch switches on the reader's field type code. Numbers and dates are written with their typed getters. Everything else falls through to `Reader.GetString(t)`. For a GUID column the field type is `Guid`, and `GetString` on that column probably throws an invalid cast, so `ErzeugeCsv` aborts. I make the default case take `GetValue(t)` and pass it through `Convert.ToString`. That covers GUIDs and any other non-string type without adding a case for each one. It is also why I don't add a dedicated `Guid` branch. Decimal gets its own branch via `GetDecimal` instead of sharing `GetDouble`, which may not convert reliably.

The test builds a throwaway SQLite file with a `GUID` column. It inserts a 16-byte blob and exports with `EinDBFactory` set and no `DataTable`. It checks for the header "id,name" and the GUID text, ignoring empty lines. The expected string reflects .NET's byte order, which swaps the first three groups. Because the header caption should probably come from the reader whenever no `DataTable` is given, I also look at that condition. In `finally` I clear the SQLite pools so the `.db3` file can be deleted.